Reading from this thread-safe observable collection on the UI thread always takes the lock, even though every change to the collection already runs on the UI thread. UI-thread reads, such as binding and indexer access, should skip that locking overhead. Reads from other threads must stay protected.

Right now the indexer getter always wraps base[index] in ExecuteInLock. EnumerableReadOverride always runs its function through ReadWithUIThreadCheck and ExecuteInLock. Writes go through ExecuteLockedOnUIThread, and the setter uses it too, so changes should be serialized onto the UI thread. I still need to confirm that every other mutating member does the same. If they all do, a read made on the UI thread cannot overlap a write, and the lock only adds cost on the thread that reads most.

So I'll check mIsOnUIThread() first. In the indexer and in the Func overload of EnumerableReadOverride, a UI-thread read will call base[index] or GetEnumerableUnsafe directly. Off the UI thread, the current locked path stays as it is. I'm not changing the lock itself, because background readers still need it. The UI-thread fast path also skips ReadWithUIThreadCheck. That seems fine, since it is probably there to guard reads made off the UI thread, but I'll check what it does. The Action overload could probably get the same treatment later. Tests should cover two cases: a UI-thread read returns the right value without taking the lock, and a background read racing with UI-thread writes still sees consistent data.